Several BLL read paths leave their SQLite data readers undisposed, so the database file (and its -wal/-shm companions) stays open in the process after a query returns. Readers should release their handles once read, and the tests should be able to verify that and clean up afterwards.

Today the TempDatabase test fixture only deletes the live database and its -wal and -shm files on Dispose. The chat-record test now seeds a history database through SqLiteDbHelper.HistoryDataBasePath, which probably lives next to the live file with a ".history" suffix. I need to delete that file and its own -wal and -shm files too, or it leaks between tests. The other cause is in the BLL classes: ExecuteReader and ExecuteHistoryDBReader hand back readers that are never disposed, and the connection apparently stays open with them. Adding `using` to those readers is the fix.

To pin this down, I want a helper the tests can call after a read to count this process's descriptors. It lists /proc/self/fd and counts the links that point under DataBasePath. That only works on Linux. I prefer it to mocking, because it observes the real handle. The tests can then assert zero right after GetLoginRecord and GetListApp.